When I close the configuration editor with unsaved changes and pick "Yes" to save, it closes even if the save fails, cancels or errors, so my edits are silently lost. The same happens when the save directory can't be created or the write fails. Closing should only go ahead when the configuration was actually saved.

Right now the unsaved-changes prompt's Yes branch calls exec_Save(null, null) and then returns true unconditionally. So the caller closes no matter what happened. On top of that, the save paths themselves report success when they shouldn't. The directory-creation catch returns true, and both "Failed to save file" branches fall through to the final return true. Every save outcome looks like success.

I'll have the Yes branch return the result of Save() directly. I'll also make each failure path return false: the directory-creation catch and the two branches where Config.Save fails. I'm not wrapping exec_Save or adding a separate flag, because Save() already returns a bool. It just needs to be honest.

One thing still needs a look. A user cancelling the file dialog inside Save probably should also return false, so closing is aborted. Any other callers of Save() may now see false and should still behave sensibly.

A test should pin down two things. A failed write must keep the editor open with changes intact. A successful save must still allow closing.